During a file transfer, the main window's status should show whether a file is being uploaded or downloaded, using the current upload and download status entries. The call that sets this status still refers to the older status names.

When progress is reported, the code checks that `CurrentProgressInfo.ActionInfo` and its `FileName` are present. It then calls `MainForm.SetStatus` and uses the `IsUpload` flag to pick the status value. It also passes `GuiErrorStatus.NoError`, `GuiLightColor.Green` and `PercentageDone`. Today it picks between `GuiStatus.FileTransferUpload` and `GuiStatus.FileTransferDownload`. The `GuiStatus` values for this case are probably being renamed to `FileUpload` and `FileDownload` in another file. If so, this call has to follow the rename or it will no longer compile.

I am only changing which enum names the ternary uses. The upload/download choice, the error status, the light colour and the percentage stay as they are, so nothing else in this call changes. Other code that uses the old names, such as other `SetStatus` callers or the code that maps `GuiStatus` values to text, still needs a look. A test should check that a progress update with `IsUpload` true sets `GuiStatus.FileUpload`, and with `IsUpload` false sets `GuiStatus.FileDownload`.